The simulation wait dialog can stay open and never close. This happens when the simulation loader finishes before the dialog is shown. The dialog should close reliably once loading completes, whether loading ends before or after the dialog appears, so the application doesn't hang behind it.

SimLoding polls MDIMainFrm.m_SpectraData[31].pDataProcessing.bSimLoad. It breaks out of its loop as soon as that flag is false, then sets DialogResult to OK to close the modal dialog. If loading finishes quickly, the loop exits and DialogResult is assigned before ShowDialog has actually displayed the form. ShowDialog resets DialogResult when it starts, so that early OK is lost and the dialog sits open with nothing left to close it.

The fix is to keep polling until the flag is false and the form is also Visible. Setting the result then lands inside the modal loop. I'm gating the exit on this.Visible rather than restructuring around the Shown event, because it keeps the existing polling shape. I still need to check which thread SimLoding runs on: reading Visible and setting DialogResult off the UI thread may need an Invoke. I'll also update the summary comment to match. A test should pin down that the dialog closes when bSimLoad is already false before ShowDialog is called, and that it still closes when the flag turns false afterward.